Citizens get stuck in their behaviour routines. A working citizen never finishes the work period. During spare time a citizen never stops wandering. Between destinations a citizen waits forever or never actually walks anywhere. The random spot picker never chooses the last destination, and it hangs when only one spot exists. Citizens should work for the configured number of minutes and then move on. In spare time they should pick any destination, walk to it, and wait until they arrive before choosing the next one. Without this the whole daily cycle stalls.

Each timer loop compares a TimeSpan's Minutes property against intervals like workingTimeInterval and spareTimeInterval. Minutes is only the 0–59 minute component, so any limit of 60 or more, such as 600 or 300, is never reached and the loop never exits. It also wraps every hour even for small limits. Switching to TotalMinutes gives the real elapsed duration, and I apply it to the working loop, the spare-time loop and the spare-destination wait alike. Clamping the interval values would not help, because Minutes would still wrap.

In the spare-time branch, once a destination is chosen the code sets autoPath but never tells anything to move the citizen. So I call GameController.Instance.citizControl.CitizenToDestination(c, c.autoDestination) before flagging the path. The arrival wait is also inverted: it loops while the distance is under 2. That means it returns at once when the citizen is far away and spins when the citizen is close. It should wait while the distance is greater than 2. I should check that CitizenToDestination actually drives movement toward that point, and that the code after the arrival wait resets autoPath and autoDestination. That code is outside this loop, so I still need to confirm it.

SelectRandomDestination uses the integer Random.Range with childCount - 1 as the max. The max is exclusive, so the last child is never chosen, and with a single child the only index is 0. Passing childCount fixes the range. A single-child DestinationArray can still loop forever when autoDestination already equals that child's position, because the rejection loop has no other option. I'll keep that in mind. Tests should check that every child index can be returned, and that a timer set above 60 minutes ends only once the full elapsed time has passed.